Throughout this page's code-behind, every handler that processes the users selected in the hidden field HdnSelectedValues builds a one-character string, converts it to a char array, and only then splits the field value on it. The same three-line ceremony is copied into roughly a dozen handlers, which makes each one harder to read and invites drift if someone edits one copy but not the others. I want the splitting written plainly and directly in each place, with exactly the same resulting array and unchanged behaviour for every action that iterates over the selection.

Each handler in this class follows the same shape: declare userselect as null, check that HdnSelectedValues.Value is not empty, then split the value into userselect. The split step is done by assigning "," to a local strStr, calling ToCharArray on it to get charArray, and passing charArray to Split. After that the handlers diverge. Some loop from index 1 up to userselect.Length - 1, others create a ServiceOut and a Webdisk.DAL.User, one creates Ftp and Webdisk.DAL.Level objects, and one runs an update on the reg table per selected user.

Nothing is broken here. The issue is noise: two throwaway locals per handler that exist only to produce a single-element separator array. String.Split accepts a params char array, so passing the comma character directly yields the same separator set and therefore the same output array. That makes the direct call a pure simplification, not a change in semantics.

I considered pulling the split into a small helper method, since the emptiness check and split recur everywhere. But the handlers use userselect differently afterwards, and the loops start at index 1, which probably means the hidden field carries a leading comma and element 0 is an empty string. A helper would have to preserve that quirk and would raise the question of whether to strip it, and that is a behaviour change I don't want to bundle in. Keeping the edit local to each split call leaves every handler's logic exactly as it is and keeps the change easy to review.

One handler is slightly different: it constructs the Webdisk.DAL.User instance between the charArray setup and the split. I only need to drop the two locals there and change the Split argument. The userdal construction stays where it is, before the split. The last handler sits inside a deeper indentation block and uses spaces rather than tabs. I'll keep its formatting as it is and just replace the three lines there too. I need to make sure strStr and charArray are not referenced anywhere else in these methods after the split. From the surrounding lines they appear to be used only for the split, but I'll confirm by compiling once they're removed.

Edge cases are unchanged because the separator is identical. An empty value never reaches the split thanks to the existing check. A value with a leading comma still produces an empty first element that the index-1 loops skip, and consecutive or trailing commas still produce empty entries just as before, since no StringSplitOptions are introduced. The SqlSafe wrapping in the enddate update is untouched.

No other file needs to change. If there is any test coverage, it should confirm that a representative HdnSelectedValues string such as one with a leading comma and several usernames produces the same array as before, including the empty leading element. It should also confirm that a string with adjacent commas still yields the empty entries, so the index-based loops see the same elements they did previously.